The scripts that copy objects at runtime cast the result of Instantiate to the type they already passed in. The cast is noise and may draw redundant-cast warnings. The copy code should read cleanly, with the same runtime behaviour.

In BoneAssign, Start makes a copy of rend.sharedMesh, keeps it in a temporary cur2 only long enough to read its vertices into Vpossave, and casts the result with "as Mesh". Update copies the mesh again every frame and casts the same way. SpawnDudeView casts its spawned copy to GameObject. Probably the project's Unity version uses the generic Instantiate overload whenever the argument is typed, so each result already comes back as Mesh or GameObject. That makes the casts redundant, and cur2 adds nothing. I'll drop the casts and read the vertices straight from the copy in Start.

This only works if the argument types are exact. sharedMesh is a Mesh. DudeToSpawn still needs a look: it must be declared as GameObject, or the assignment to Spawned won't compile without the cast. Nothing else should change. Start still reads Vpossave once from a copy, Update still builds a fresh mesh each frame, and the spawned copy still doesn't follow the spawner. A test should check that vertex positions after several frames equal the original pose plus the current offset and do not build up, and that each enable spawns one copy at the spawner's position and rotation.